The parallel coordinate control's state flags can only be read and written from inside the control itself, so the new axis, slider and filter-indicator code has no tidy way to work with them. Wanted: other parts of the project can read and set these flags, with Redraw keeping its usual side effects. A caller should be able to batch many line colour changes into a single rebuild. The upper and lower filter grids need clearly named rows. There should also be a public on/off setting, on by default, for letting users change line visibility.

Today Bools is a Private enum whose values index the _bools BitArray, and Redraw also has its own property. Code outside the class cannot name a flag. Even inside the class, writing _bools(Bools.Redraw) directly would skip whatever the Redraw property does. I am making Bools Friend and adding a Friend default property indexed by Bools. For Redraw it goes through Me.Redraw, and for every other flag it goes to _bools, so Me(flag) behaves the same from anywhere. That beats exposing _bools itself, because the raw array would let callers bypass Redraw.

For colour changes I am adding a private FiringColorChangedEvent backed by _firingColorChanged, which starts True. Setting it to True calls RebuildLines once. That also happens when it was already True, which costs an extra rebuild but does no harm. The line colour-change handler still has to be checked: it must actually skip the rebuild while the flag is False, or the batching does nothing.

FilterRow gives names to the grid rows. Max=0 over Top=1 in the upper grid, and Bottom=0 over Min=1 in the lower grid. The values repeat, so a FilterRow only makes sense together with the grid it belongs to. AllowUserToChangeLinesVisibility defaults to True; the places where users toggle visibility still need to read it.

Tests should check that Me(Bools.Redraw)=True goes through the Redraw property and that other flags round-trip through _bools. They should also check that setting FiringColorChangedEvent back to True rebuilds exactly once.